Spell cooldown and charge lookups read each upgrade's saved level through a hard-coded array index (14, 26, 18, 21, 8, 24, 16, 20), and the Frostblast tutorial cap is the bare literal 1.5. Nothing ties these numbers to the upgrade they belong to. If the upgrade list is ever reordered or extended, the game quietly reads the wrong upgrade's progress and players get the wrong cooldowns or charge counts. Each lookup should be visibly tied to its own upgrade type, and the tutorial cap should have one named home. Gameplay stays the same.

Right now the cooldown method reads `Save.UpgradeProgress[14]` for Frostblast. Thunderstorm uses 26, Windflaw 18 and Acidcloud 21. The charges method, when `hardMax` is false, reads 8, 24, 16 and 20. Each call also passes an `Upgrades.UpgradeType` value such as `Frostblast_cooldown` to `UpgradeEffect`. So the type is already known at the call site, yet the index into the progress array is typed again as a separate number. On the `hardMax` branch, `Upgrades.MaxProgress(...)` is already keyed by type and needs no change. Level 0 is the tutorial, and there the Frostblast cooldown is capped at 1.5 with a literal.

The risk is drift. The literals only hold while `UpgradeType` has exactly the ordinal layout they assume, and nothing checks that. Insert or reorder one enum member and each literal it shifts points at a neighbouring upgrade with no compile error. This pattern recurs in the player code for health regen, armor, max health and Pyroblast cast time. It also appears in the spell damage code for element damage, magic damage and freeze time, so I want to fix it everywhere together.

My fix is to index with `(int)Upgrades.UpgradeType.X`, using the same enum value already passed to `UpgradeEffect`. A single expression then names both the upgrade and its storage slot, so they cannot disagree. I considered a helper on `Upgrades` that takes the type and reads `Save.UpgradeProgress` itself. It would be tidier, but it adds API surface and touches every caller's shape. A plain cast keeps each change mechanical and easy to review. The cast is correct only if `UpgradeProgress` really is laid out by enum ordinal. The old literals should match the current ordinals: `Frostblast_cooldown` should be 14, `Thunderstorm_cooldown` 26, and so on. I still need to check the enum declaration for explicit values and for any offset.

For the tutorial cap, I'll move 1.5 into a constant on `Tutorial`, named `FrostblastCooldown`, so the tutorial tuning lives in one place. The comparison stays `result > cap`, and `result` is then set to the cap, which keeps the behaviour exactly as it is. Nearby code has the same kind of magic number. `Main` uses `% 6` for levels per world, which I'll replace with a `LevelMap` constant. `Player` hard-codes 100 for base mana and base health, which become named standards.

Edge cases. The default branch still returns 0f, so a spell type without a cooldown upgrade is unaffected. If `UpgradeProgress` is sized from a count smaller than the highest enum ordinal, the cast could go out of range, though that would already have been a problem with the literals. The enum members referenced must also exist exactly as spelled, such as `Thunderstorm_charges` and `Acidcloud_cooldown`. The compiler will catch any misspelling.

A test should assert that for every `UpgradeType` used here, `(int)type` equals the index the old code hard-coded. That pins the mapping and confirms values are unchanged. It should also check that at level 0 the Frostblast cooldown never exceeds the tutorial constant, while at other levels it is uncapped. Finally, with a crafted save that puts a distinct value at each index, it should check that cooldown and charges return the effect for the matching upgrade and no other.